When a dragonling eats a power-up, the power-up is processed and destroyed, but the dragonling itself is not affected. Eating a power-up should also feed the dragonling, damaging it the way eating should, after the same delay as the power-up's destruction.

In the branch where the cell on top of the dragonling holds an object in ObjectGroupEnum.PowerUps, the worker only starts the EatPowerUp coroutine. That coroutine runs the power-up through WorkerPowerUps.Process and damages the power-up's own cell, but nothing ever touches dragonlingCell. So the dragonling never registers the meal. Gems go through EatGem, which is handed the dragonling cell. I should still look at whether EatGem damages that cell, since that would be the model to follow.

I'll add a small coroutine that waits _timeForTheDestroyPowerUp and then calls DamageGamePlayObject on dragonlingCell. I'll start it alongside EatPowerUp rather than changing EatPowerUp's signature, because that keeps the power-up handling untouched. Using the same delay keeps the dragonling's reaction in sync with the power-up vanishing. A test should check that eating a power-up damages both the power-up's cell and the dragonling's cell exactly once, after the delay. It should also check the edge case where the dragonling cell has changed or been cleared during the wait.